In the endless-mode unit and ship selection windows on the Bridge, a unit or ship that is already chosen gets the red button and the check mark, but its label often reads as not selected. The label should show the selected text whenever the item is chosen. Also, when the unit list is long enough to scroll, its scrollbar stays hidden, so players cannot tell there is more to scroll. It should be visible then.

When the unit and ship entries are built, the code compares each one against the selected slots, probably in an inner loop over FinalUnit and FinalShip. On a match it colours "SelectButton" (or "SeleteButton" for ships) red, turns on "SelectCheck/Sprite" and sets "DSelectLabel" to ConvertString[17]. But the loop keeps going. On any later slot that doesn't match, the else branch sets the label back to ConvertString[16]. The colour and check mark are never reset, so the entry looks selected but reads as unselected, unless the match was the last slot checked. The simplest fix is to break out as soon as a match is found. An item should only match one slot, so nothing useful is skipped. I'd rather do that than track a "found" flag and set the label after the loop. The same fix applies to the ship list. This matters more now that slots past the list's Count are set to -1 instead of being left stale, because any empty slot after a match would reset the label.

The scroll setup has a copy-paste slip. The branch that turns the UIScrollView on also hides "ScrollBar", just like the non-scrolling branch. It should show the scrollbar instead. A test should check that an entry picked in an early slot, with later slots holding other values or -1, shows ConvertString[17]. It should also check that the scrollbar is active whenever the scroll view is enabled.